Several test classes each carry their own private copy of the same small helper: it runs an insert and returns the new row's identity. Some classes also have their own copy of the helper that fires a protected control event through reflection, and the two copies are not identical. One class even reaches into another test class to borrow that method. The duplication makes the suites harder to maintain, and the copies can drift apart. I want one shared version of each helper that every test class uses, with no change to what any test does.

Right now ReportSearchTests, ProductionTests, ProductionFaultTests and QCSendRedoTests each declare a private Id function. Every copy has the same body: it appends " select @@identity" to the SQL, runs it through fx.Query with the parameter array, and returns CInt of the first cell of the first row. The tests use it wherever they need the key of a freshly inserted Mechanic, Hospital, SendInfo, printpanel, printField, Employ, Dept, Product or ReasonClass row, so the results feed straight into later inserts and assertions.

Every copy leans on the fixture. Its only dependency is fx.Query. So the natural home for one shared version is the fixture itself, as a method with the same signature: SQL string plus ParamArray of arguments, returning Integer. Then every call site changes from Id(...) to fx.Id(...), and the local copies go away. I considered a shared module that takes the fixture as a parameter. But every test class already holds fx, and a method on the fixture reads most naturally beside fx.Query. I keep the body exactly as it is, including the @@identity query and the CInt conversion. That keeps the refactor behaviour-neutral, and any test that passes today should pass afterwards. If an insert has no identity column, the cell comes back empty and CInt throws. That was true before and stays true.

The event-raising helper has the same problem with a twist. ProductionTests exposes Raise as Friend Shared, searching NonPublic, Public and Instance methods. QCSendRedoTests has a private copy that searches only NonPublic and Instance. ProductionFaultTests calls ProductionTests.Raise across classes to paint buttons. I want a single Raise that the classes can call unqualified. It should use the wider binding flags, so that every existing caller, whether it targets protected methods like OnKeyUp and OnPaint or anything public, still resolves. The narrower copy only ever finds non-public members, so widening the flags cannot break its callers. I still need to decide where that shared Raise lives so that an unqualified call compiles in all these classes. It is probably a module in the test project. Whatever I pick, ProductionFaultTests' call to ProductionTests.Raise becomes just Raise, and the Enter helpers in ProductionTests and QCSendRedoTests keep calling Raise without qualification.

Once the private copies are removed, some test files may no longer need their System.Reflection import, because BindingFlags was only used inside Raise. Each file needs a check, and an unused import can go. The Friend Shared Enter in ProductionTests stays where it is. Nothing else seems to borrow it in a way that forces a move.

I also need to sweep the test project for any other class that defines its own Id or Raise. A leftover private Id would shadow nothing harmful, but it would defeat the purpose. A leftover Raise with the same name could make unqualified calls ambiguous or silently pick the local copy. Searching for the identity-select snippet and for GetMethod with BindingFlags should turn up every copy.

No new test is needed, because this is pure test-infrastructure cleanup. The real check is that the project compiles with no remaining local Id or Raise definitions. After that, the suites should run as before: order IDs, shipment IDs, print panel and field IDs and employee IDs should still come back correctly and link the dependent rows. The button-paint check in ProductionFaultTests should still detect drawn captions through the shared Raise.